Several methods in the manual service assign a value to a local variable and then return that variable on the next line, which adds noise without any benefit. The same happens elsewhere, for example when reading server stats. Return the value directly while keeping behavior identical.

In the manual service, three places build a file URI and store it in a temporary before returning it. One is the newest-file path, which uses System.Uri. The other two are the up-to-date check against the assembly's LastWriteTime and the path after the stream is copied to targetFilePath. The temporaries fileUri, existingFileUri and extractedFileUri are each used exactly once, on the very next line, so they add nothing. The fix is to return new Uri(...).AbsoluteUri inline. The German comment marking the file as current stays on that return. An online-stats method elsewhere has the same shape around ReadFromJsonAsync, so I handle it in the same pass for consistency.

The code still evaluates the same expression in the same order and inside the same try/catch. An exception from Uri construction therefore goes to the catch exactly as before. The using-declared FileStream is still disposed after the return value is computed, because it lives until the end of its scope either way. I am not changing any logic, so existing tests should keep passing. A test only needs to confirm that the returned strings are file URIs for the expected paths.